The AI dialogs use a short language list, with codes such as "ja" and "zh", while the editor and the Azure lists use region tags such as "ja-JP" and "en-US". A region tag passed to an AI dialog should keep its language. The format and summarize language settings should also default to Japanese instead of being blank.

At present the user-scoped settings FormatTextLanguage and SummarizeTextLanguage both default to an empty string. A fresh install therefore has no language picked for formatting or summarizing. The language list is also changing: AITargetLangs is to reuse azureTargetLangs instead of its own hand-made list of short codes. After that, the AI dialogs offer region tags. An empty default would match nothing, and a bare "ja" would probably not match a list entry either. So I set both defaults to "ja-JP", which follows the region-tag style the AI dialogs will use.

I could map short codes to region tags at the point of use. That would keep two vocabularies alive, though, and reusing the Azure list removes one. Users who already have a saved value keep it, because the default applies only when nothing is stored. Values saved earlier as short codes may still need a look. The translation test now expects "[ja-JP] Hello", since the short code "ja" handed to the dialog comes out as "ja-JP". A new test checks that FormatDocumentDialog keeps "en-US" as sourceLang when handed that tag.